When a companion uses a multi-use or fuel item from the bag, the bag's remaining uses or fuel are sometimes wrong afterwards. In one path the use is taken from the bag's own data, and then that data is overwritten from the spawned item's data. This can restore or miscount the charge. Each use should reduce the bag item exactly once.

In the native-use flow there are two places a partial use can happen. One is the live network copy (ownerNetItem) losing a use or fuel. The other is the branch where ConsumeOneUseOrClear(prefab, _itemData) runs on the bag's own _itemData. In that branch it sets partialStateChanged when the item isn't fully consumed. Later, any partialStateChanged with a live ownerNetItem.data makes the code copy ownerNetItem.data into _itemData. For the ConsumeOneUseOrClear case that is wrong. The bag data already holds the correct reduced state, and the copy's data probably never had a use taken, so copying it back undoes or skews the reduction.

I'll track separately whether the reduction was applied to the bag data directly. I'll skip the copy in that case, but still call CommitPartialUseChange and log. I prefer this to resetting partialStateChanged because the commit and the log must still happen. A test should use an item with several uses that goes through the ConsumeOneUseOrClear branch while ownerNetItem stays alive. It should check that uses drop by exactly one. It should also check that the copy-derived path still syncs from ownerNetItem.data.